Several GameFlow helpers have names that don't match what they do. CalculateFirstDownYard only runs the game clock down. SetFirstDownYard moves the line of scrimmage. ShouldPunsSimulate applies a play's outcome: downs, turnover, touchdown, safety. CheckForSafetyOrTouchBackAfterKickOff and ResetTimeForOT are misnamed the same way. Anyone reading the play loops is misled. The names should describe the behaviour, with no change to the simulation itself.

In this file the play loop counts cycles. On cycles divisible by 2 or 3 it calls CalculateFirstDownYard(game, 1), and all that method does is lower GameClock by the seconds, never below zero. After the play, SetFirstDownYard adds yards times three to LineOfScrimmage, capped at 299. On the dropped or defensed pass branch and at the end of the frame loop, the result goes to ShouldPunsSimulate, which handles downs, the line to gain, touchdowns and safeties. None of these names fit, so I rename them to RunClock, AdvanceBall and ApplyPlayResult. The surrounding comments need updating too, such as the one stating which method runs on four of every six cycles.

This is a pure rename. Signatures, arguments and call order stay as they are, including the yardsAmount - (LineOfScrimmage - 300) expression, and I leave behaviour alone. The definitions live in another partial of GameFlow. The other play loop, the down-dispatch code, the overtime setup and the tests all call these methods, so they all have to move in the same change, or the build breaks. CheckForSafetyOrTouchBackAfterKickOff and ResetTimeForOT get the same treatment elsewhere. The existing simulation tests, rewritten to call the new names, should still pin the same outcomes: line of scrimmage, down and line to gain after the first two plays, the turnover on downs, touchdown scoring, and the touchback and safety cases.